The clipboard import screen still talks to old window and setting names: the edit panel, section list, sub-detail and count-display forms, plus a registration-file status flag. Everything else now goes through the main form, the material master form, the material form and the item registration form. So after an import, the wrong or non-existent windows are restored, the imported row count lands in the wrong place, and the first-launch state is recorded in the wrong setting. After a clipboard import, the user should be back on the real main screen with the imported count shown there.

Today ClipboardImportForm reaches into MainContext.CatalogStore through EditPanel, SectionListForm, SubDetailForm and CountDisplayForm. It also keys its first-launch handling on AppState.RegistrationFileStatus. Other parts of the project now use MainForm, MaterialMasterForm, MaterialForm and ItemRegistrationForm. The sibling clipboard reader restores exactly that trio and writes the page count into MainForm.Label10. PlateEntryForm toggles MainForm and MaterialForm. So this form is probably the one still pointing at the older names, and it would either fail to build or bring back the wrong windows.

The fix is a straight retarget, not new behaviour. On finishing, I show MainForm, MaterialMasterForm and MaterialForm, then put focus on MainForm.TextBox3. In 読込み方法の表示と再設定, the first-launch branch checks and stamps AppState.DetailText15 instead of RegistrationFileStatus, and calls MainForm.CompleteInitialization. After loading, I prompt through MainForm.PromptFileName and colour ItemRegistrationForm.CountLabel yellow before showing that form. I also call MainForm.RefreshRowGrid and write PageCount into MainForm.Label10. I keep the method names the old panel used rather than inventing wrappers, because the sibling reader already calls MainForm.RefreshRowGrid directly. Matching that keeps both import paths symmetric. I still need to confirm that MainForm exposes PromptFileName and CompleteInitialization publicly, and that TextBox3 is the intended entry field.

Edge cases stay as they are. The outer DetailText05 = "未実施" branch still does nothing. The first-launch branch must fire only while DetailText15 is still "未実施", and then overwrite it with a timestamp so it never fires again. The cancel path, where the file-name prompt returns "ﾌｧｲﾙ名入力はｷｬﾝｾﾙ", still clears ResultList without touching the main screen. I also need to check that DetailText15 is really the slot the settings save uses for this flag. MainForm.SaveInitData writes DetailText03 to DetailText22, so it probably is, but that mapping deserves a look.

A test should check several things after a successful clipboard import. MainForm, MaterialMasterForm and MaterialForm are visible. MainForm.Label10 shows PageCount, which equals 読込み部材数. ItemRegistrationForm is shown with a yellow count label. A second test starts with DetailText15 set to "未実施" and DetailText05 not "未実施". It should check that KeepConnectorRadio becomes checked, that ConnectorCharBox is emptied, and that DetailText15 no longer reads "未実施".